Registering the add-in's macro command at startup goes through an explicitly constructed delegate, which drags in an extra namespace import only for that. Simplify the registration so the method is passed directly and the now-unneeded import goes away, with the command behaving exactly as before.

In AppAddIn_Startup I currently build a MacroCommandCallback around Macro and hand it to CommandManager.AddMacroCommand with the internal name "RCAddInConvertToRpcdCS" and the Japanese display text. The only reason the file imports RootPro.RootProCAD.Command seems to be that delegate type. C# method group conversion lets me pass Macro straight to AddMacroCommand, and the compiler creates the same delegate, so the local variable and the explicit construction are noise.

Before dropping the using directive I still need to check that nothing else in the file refers to a type from RootPro.RootProCAD.Command; if something does, the import stays. Method group conversion also only works if Macro's signature matches the parameter type AddMacroCommand expects, and that is worth confirming at build time. The name and display string stay unchanged, so existing users see the same command. A quick check is that the add-in still loads and the command still runs Macro when invoked.